In a tournament match, each client runs its own match timer and ends the match by itself when time runs out. When I am not the master client, my result can disagree with the one the master chose. We want the master's timer alone to decide a time-out, and the winner it picks to end the match on the other client too. Both players then see the same outcome and move to the same tournament stage.

Today, when the tournament timer hits zero, TimeIsOver on each client ends the match and picks a winner locally. Shots and boosters already go to the other client through Photon events, but the end by time does not. A non-master client can therefore decide a different winner than the master, or end out of step with it. The doc comment I'm adding states the intended rule: only the master client's timer ends the match. So MatchEnded, when the reason is wonTournamentByTime and we are the master, raises a new event (code 3) carrying the winner id. The event handler on the other side, while MatchIsPlayed is still true, calls MatchEnded with that winner and the same reason. I still need to check that TimeIsOver itself does nothing on a non-master.

The test harness has to change too. The Game builder only added a connection manager for multiplayer after checking MatchInfo, so I split it into Game and a MultiplayerGame builder. MultiplayerGame puts both connection managers on inactive objects, and MatchManager enables the right one by multiplayer type. The test makes the rival the master and lets the timer run to 0:00. It asserts the match is still being played, then delivers event 3 naming me as the winner. It checks for the win-by-time text, a load of the tournament flow scene, and semiFinal as the stage.